Several routines in Module1 use locals and parameters whose names say nothing about what they hold. Examples are `bPtr`, `num`, `sizes`, `getit`, `l1`/`l2`, `nbigish`, `key1` and `ComparisonResult`. This makes the bootstrap output, allocation and string-length code hard to follow and easy to get wrong when someone edits it. I want these identifiers renamed so each one describes its role. Behaviour, signatures seen by callers, and output must stay exactly the same. This is part of a broader readability pass over Module1, so the naming should match the neighbouring routines being cleaned up.

The code works, but reading it means reconstructing what each variable is for. In the string-length branch, `bPtr` walks forward from `_Ptr` until it reaches a zero sbyte, and the distance becomes `len`. The pointer is really the end of the scan, so `end` reads better. In `ConstructAutoDouble`, `num` is the byte count passed to `heap_alloc`. It is `size*8` when `(uint)size <= 536870911U`, and otherwise it saturates to `uint.MaxValue`. Calling it `bytes` makes that clamp easier to see.

Elsewhere, `sizes` holds `gr.nobsvm` and feeds `(n + 1)*n/2` to get `scov_size`, so naming it after the field it copies is clearer. The two bootstrap callbacks both store the result of `BootUserCallBack_CalculateEstimand` in `getit`. The first only checks it against -1, so I'm calling it `status`. The second also returns it, which suggests it is a count, so `count` fits. I keep the -1 checks and the different QError arguments (-1 vs 1) untouched.

The biggest function is the bootstrap bounds writer. `key1` is the matrix name taken from `CEngine.MatrixNames[MatrixType]`, so it becomes `matrixName`. `ComparisonResult` is the XML section returned by `packager.StartSection`, so it becomes `section`. `l1` and `l2` are the row and column index maps passed through to `ppml` and `marcher.stow`, so they become `rowMap` and `columnMap`. `nbigish` is 0 or `~0` depending on whether `nbig` is non-zero, and it is passed as the shape argument to `stow`. I'm calling it `shape` and keeping the existing comment about -1/0.

I considered also simplifying the logic while I'm here. That would mean replacing the `~` trick with a conditional, or turning the do/while null scan into a library call. I'm not doing either. The do/while increments before testing, so it never looks at `*_Ptr` itself. A standard strlen-style call would differ if the first byte were zero. That branch presumably runs only when the string is known to be non-empty, but that still needs a look at the condition guarding it. Keeping the loop shape avoids the question. In the same way, the saturation to `uint.MaxValue` deliberately makes oversized requests fail in `heap_alloc`, and I keep that as it is.

Renaming the parameters `l1`/`l2` only touches the signature's local names. C# callers that pass them positionally are unaffected. I should still search for any named-argument calls (`l1:`), since those would break at compile time. The other files in this pass get the same kind of treatment: `jiggle`'s `g`/`h` become `direction`/`noise`, and `DeleteFile`'s `ss` becomes `fileName`. So I'll keep the vocabulary consistent with those, for example `nobsvm` as it is used in the moments-counting loop.

Since nothing behavioural changes, a successful build plus the existing output tests should be enough. If I add anything, it should pin down the observable values. The allocation size should be `size*8` at and below 536870911 and saturated above it. The computed length should match for a short non-empty string. The bootstrap output should produce the same XML matrix section and the same archived `stow` shape values, 0 for `nbig == 0` and -1 otherwise, as before the renames.